Range expressions that combine alternatives with "||" give wrong answers. The last alternative is never checked, and a result can come out true even when no alternative matches. Chained ">" comparisons also test the wrong operands. Range matching should follow the written expression so selections behave as expected.

When a string splits on "||" into more than one part, the code seeds `flag` with true and ORs in `Parserange` for each part except the last. Because of the seed, the result is always true, and the loop bound `items2.Length - 1` skips the final alternative. The fix is to start from false and run over every part, so the result is a true OR of all alternatives. The alternative of keeping true and switching to AND would change the meaning of "||", so I reject it. `RemoveEmptyEntries` already drops empty pieces, so a trailing "||" does not add a false term.

In the ">" branch, each comparison takes element [1] of the split where the middle value belongs. The second comparison is then a tautology, and the middle operand is never used. It should read a > b and b >= c, using [0] for the middle value and [1] for the right.

Tests should pin down several cases: an "||" expression where only the last part matches, one where nothing matches (result false), and chained ">" cases on both sides of each bound. Whether the "<" branch has a similar problem probably needs a look.